The sales transaction screen names its controls with odd runs of underscores, such as lbl____Header, btn___Delete, grp_____HeaderInfo, lbl_______txtBillNo and the handler ________btnSearch_Click. The number of underscores differs from control to control, so the names are hard to read, easy to mistype and hard to search for across the screen's code files. I want these controls and their event handlers to use plain, conventional names instead. The screen must behave exactly as it does now in new, edit, edit-payment and on-hold modes, and the user tracking entries must record the same values.

The load logic branches on the mode. For an edit-payment bill it sets the header to "Edit Sales Payment Transaction", disables btn___Delete and both group boxes, grp_____HeaderInfo and grp_____PatientInfo, and puts EditBillNo into lbl_______txtBillNo. For an on-hold bill and for an edit-sales bill it sets the matching header and enables those controls. When no bill number applies it shows "Sales Transaction", enables the same controls and calls HomeScreenEnter(true). On the way it fills lbl______BillDate and lbl_____DisplayBillNo from pos_pos. None of this logic is wrong. The problem is only that every reference carries a run of underscores whose length you have to count, so one control's name is hard to tell from another's.

I will rename each control to its plain prefix and purpose: lblHeader, btnDelete, grpHeaderInfo, grpPatientInfo, lblBillDate and lblDisplayBillNo. lbl_______txtBillNo is a label whose name also contains "txt", and that is unclear. I will name it lblBillNo, since it holds the bill number that the UserTrack inserts read. ________btnSearch_Click becomes btnSearch_Click. I prefer a straight rename to the alternatives. Wrapper properties with clean names over the old fields would leave two names for each control. Renaming only this file would leave the other partial files with names that no longer compile.

The other parts of the class use the same fields, so they have to change at the same time. That covers the timer that writes the running bill date, the load reset of btn__QtyCount, lbl_______HoldBills and lbl______TotalSales, GetPatient's use of lbl_______PatientInfo, and the header switch on PageOpenMode. The button handlers btn___ResetAll_Click, btn___Delete_Click and btn___OnDelivery_Click follow the same pattern. So does the item substitute popup's lbl___ItemName, which this screen sets from outside, so the popup's own markup and code need the rename as well.

The main risk is in the markup. The fields come from x:Name attributes, and the handlers are wired through Click attributes. Each of those has to change to match, or the build fails, or a handler silently stops being attached if it is wired some other way. I also need to check that no new name collides with a control that already exists on the screen, lblBillNo in particular. I also need a look for any FindName calls, style or binding references, or other string lookups that use the old names, because the compiler will not catch those.

Behaviour must not move. The header texts, the IsEnabled values in each branch, the "Bill Date  :  " prefix, and the SQL built around SqlText(lblBillNo.Content) all stay exactly as they are. The SQL strings and the quoting through SqlText and Replace("'", "''") are untouched. No control type or event changes, only the names do.

A clean build is the first check, since a missed code-behind reference fails to compile. Beyond that, a test should open the screen in each mode and confirm the header text and the enabled state of the delete button and both group boxes. It should also confirm that the bill date and display bill number are filled for an edit bill, and that clicking search still runs GetDrug. Adding, editing and deleting an item should still write UserTrack rows with action types 46, 47 and 48 and the correct bill number. The reset, delete and on-delivery buttons should still respond, and the substitute popup should still show the item name.